Choosing "start from level" with the first level (index 0) gives the player 15 hearts, the amount for a fresh game, when it should give 3. Starting from any chosen level, the first one included, should always give 3 hearts. Only a real new game should start with 15. Without this, picking level 0 is an easy way to get extra hearts.

PlayFromLevel gets the index one below the level to load, because NextLevel adds one before loading. It decides hearts with levelIndex == -1 ? 15 : 3. NewGame passes -1. NewGameFrom with level 0 also passes 0 - 1 = -1. So the check cannot tell the two paths apart, and starting from the first level grants 15 hearts. The index carries no information about which path the call came from, so reading it harder cannot fix this. I'll have each caller say which path it is by passing a flag. NewGame passes true and NewGameFrom passes false, and HeatPoint is set from that flag. Keeping the -1 offset keeps the NextLevel convention the same.

PlayFromLevel is private and only these two callers appear here. Any other callers still need a check. The test should call NewGameFrom with 0 after a run and confirm LevelIndex is 0 and HeatPoint is 3. The existing assertions should still hold: a fresh game gets 15, and a later level gets 3.